Several test areas borrow the shipping layout tests' caption-only fault helper, so the shipping tests have become a shared dependency. That helper is being removed from the shipping class. The picking dialogs exercised in this shipping test file should still be checked for layout faults before the test selects rows and confirms. Those checks should cover the whole dialog, not just column captions.

Today the two picker dialogs here (the first, and the one opened from "btnallocationno") call ShippingLayoutTests.Faults. That helper pumps the message loop, runs Layout.Faults and keeps only the entries containing " captioned". It exists because the letter-of-credit editor's header is wider than its window at test size. That is a problem with one screen, but the filter now hides placement faults on every screen that uses the helper, including these pickers. The caption-only variant is moving into the shared Layout class next to Faults. That lets the SCM and SaleOrder tests stop importing a shipping test class, and the shipping class's own helper goes away, so these two call sites have to change anyway.

For these dialogs I am calling Layout.Faults directly rather than the caption-only version. Nothing suggests they share the editor's width problem, so I want placement faults reported too. Layout.Faults probably does not pump messages itself. The check runs inside Ui.Later, so the dialog has most likely drawn already, but that still needs a look. The assertion stays where it is: faults are gathered before the rows are marked and "btnOk" is clicked, and Assert.Empty runs afterwards. A placement fault in either picker should now fail these tests.